The quick search in Frm_fastdata builds its SQL by pasting user-typed text into quoted literals, with escaping that differs by database type and is duplicated in other forms. Search text with quotes or backslashes, such as O'Brien or C:\temp, should match the same rows on every supported database.

Right now Frm_fastdata has a private SqlText helper that doubles single quotes and, only when myDatabasetype is MySQL, doubles backslashes. Frm_arcode has a near copy that tests myDatabasetype = 2 rather than the enum. The search text is then concatenated into the WHERE clause. So whether a value matches depends on each form getting escaping right for the current engine, and the copies can drift apart. Instead of fixing or centralising the escaping, I am dropping SqlText and passing the search values as command parameters. That follows the ParamMarker pattern in Frm_backup and Frm_login, which uses "?" when myDatabasetype is 0 and "@name" otherwise.

Every place in this form that calls SqlText, for both the customer grid and the contact grid chosen by CheckBox8 and CheckBox9, probably needs rewriting so that it adds parameters in order, because the "?" markers are positional. LIKE wildcards should go into the parameter value, not the SQL text. Empty or Nothing input used to become an empty string, so I map it the same way. Tests should search for O'Brien and C:\temp on Access, SQL Server and MySQL and check the rows found.